The purge find conditions take pointers to row fixed buffers such as PurgeId through an unclear, implementation-level member, FixedElementField, rather than through the buffer itself. That form is hard to read and ties the code to how the compiler lays buffers out. I want the ordinary fixed-buffer syntax used here, with matching behaviour unchanged.

Today each Matches implementation for the purge rows, including PurgeFileTypeRow and PurgeRevisionRow, pins `&row.PurgeId.FixedElementField` and then does one of two things. Some read the id into a Guid with `Serializers.ReadGuid.FromRowField`. Others compare 16 raw bytes against `mPurgeIdByteArrayToLookFor` with `SequenceEqual`. The member name is unclear and not something the code should depend on. C# lets a fixed statement take the fixed buffer directly, as in `fixed (byte* p = row.PurgeId)`, and that yields the same pointer to the first element. So the pin, the pointer value and the 16-byte span all stay the same. The comments about pinning and byte order remain true.

I am making only this small syntactic change, not rewriting the comparisons as Span helpers. That keeps the risk near zero. The same pattern appears in other find conditions, the cloud GetHexHash call and the upgrade copy routines, so I am changing those together. One Id condition probably needs a separate look, because it moves the other way. A test should show that a row whose stored PurgeId bytes equal the target's ToByteArray output still matches, and that a row differing in one byte does not.